Calling Select with a null condition model fails with an exception from the mapping cache before any SQL is built. A null condition should instead work like any other call and get the model's table and column mapping, so callers can query without a condition object.

GetCache(T model) uses the model instance itself as the key into the caches dictionary. It calls caches.TryGetValue(model, ...) and, on a miss, stores the result of ReflectorHelper.GetPropertiesForModel<T>() under caches[model]. The existing comment already admits the problem: a null model makes the ConcurrentDictionary throw, so Select with a null condition never reaches SQL. The mapping does not depend on the instance at all, only on T, so a null model has everything needed to build it.

The smallest fix is to return ReflectorHelper.GetPropertiesForModel<T>() directly when model is null, before touching the cache, and to trim the stale comment. I could rekey the cache by type, which would make more sense, but that changes caching behaviour for every caller. I'll keep this narrow. Callers of GetCache probably still need a look to check that a null model doesn't dereference anything later. A test should pin down that Select with a null condition returns rows rather than throwing, and that non-null models still go through the cache.